The star spawner works but is hard to read. It has casts that do nothing, and a local variable in the spawn routine is named `gameObject`, which hides the component's own `gameObject` property. The code should be tidied so it reads plainly and nothing is misleading, with no change in behavior. Nearby scripts are getting the same tidy-up.

Right now `Awake` seeds `UnityEngine.Random.seed` from `Time.time`, which is already a float, so the `(float)` cast adds nothing. In the spawn branch the new star instance goes into a local called `gameObject`. That compiles, but a reader can easily take `gameObject.transform.parent = this.transform` to mean the spawner's own object. Renaming the local to `star` makes it clear that the instantiated prefab is the one being parented. In `GetRandomSpawn`, the element is cast to `object` even though the variable receiving it is already declared `object`.

The `(int)` on `this.spawns.length` is the one change I need to check. It only drops cleanly if `length` is already an int. Otherwise `Random.Range` could bind to its float overload, and the index would no longer exclude the upper bound. I'll confirm the type of `spawns` before I drop the cast. I'm keeping the runtime coercion to `Transform` as it is, since changing the list's element type would spread beyond a cleanup. The empty-list case is unchanged: the existing comment already says at least one child is required. There is no new behavior to test, so I'd only check that stars still spawn, are parented under the spawner, and come from every spawn point.